The chat-server handling code in the performer app is hard to read and easy to misread. A local string in the room-state handler is named almost exactly like the `KiirooUsers` collection it is built from. Response objects are called `req`. A sound player carries a stray "1". The Kiiroo tab control's name is misspelled "Kiiro". Several places cast `performer` to `SysUser` for no visible reason. Clean these up so the names say what they hold and the spelling matches the feature. Nothing the app does, sends or shows should change.

In `HandleRoomStateRequest` I build a string called `kiirooUsers`. It is either "all" when `KiirooEnabledForAll` is true, or the comma-joined tokens of the `KiirooUser` entries in `KiirooUsers`, gathered under a `Monitor` lock. It then goes into the `KiirooUsers` property of the response. So the same word means three things that differ only in case: a local string, a collection field and a payload property. That invites a bad edit. I'll call the local `kiirooUserTokens`, because that is what it holds. The join logic stays as it is: a comma only between tokens, "all" for the enabled-for-all case, and an empty string when the list is empty.

The fake-show and break handlers (`HandleFakeShowStartResponse`, `HandleFakeShowEndResponse`, `HandleBreakStartResponse`, `HandleBreakEndResponse`) parse a `GenericResponse` into a variable named `req`. Elsewhere `req` means an incoming request, so reading these handlers takes a second look. I'll name it `resp`. The success test stays the exact string comparison with "true", so behaviour does not move. `showPlayer1` becomes `showPlayer`, since there is no second player beside it.

A few temporaries exist only to be passed on once. These are the error message string and the `sendtostudio` byte buffer in the room-state handler. I'll inline them. The response is still built with `req.Command` and `req.Sequence` and sent through `SendCommandToCS`. The same pattern appears in the negotiation and Cam2Cam handlers, so I'll treat those the same way for consistency.

The `((SysUser)performer)` casts appear in `WriteChat` calls and in the `ServerErrorReporter.ReportError` calls (codes 628, 705, 640). Other code in the project already reads `performer.Id`, `performer.Name` and `performer.WebserviceKey` directly. So `performer` is probably already typed as `SysUser` or something exposing those members, and the cast is noise. I still need to confirm the declared type of `performer` before dropping it. If it were a base type, removing the cast would fail to compile, which at least makes the mistake loud rather than silent.

The riskiest rename is `KiiroTab` to `KiirooTab`. It is a control name, so the `x:Name` in the main window's markup has to change along with every code reference. I know of two: `mainWindow.KiirooTab.Refresh()` here, and the `TabViewer.SelectedItem` assignment where device 2 or 4 is in use. I'll search the whole project, including bindings and styles that might name the element, so nothing is left pointing at the old spelling. The comment next to the selection logic should match the new spelling too. While I'm in the neighbouring files, other small clarity fixes of the same kind fit here:
- a single-letter byte buffer gets a descriptive name,
- `oldQuickMessages` is renamed, since it ends up holding the new list,
- `webDestination2` is renamed, since there is no first one,
- a doubled `ToLower()` is removed.

No logic should change. For verification, the build passing is the main check, since a missed rename or a wrong cast removal shows up there. Beyond that, a test on the room-state reply should pin down three cases: "all" when everyone is enabled, "11,27"-style output for two tokens with no trailing comma, and an empty string for no users. It should also check that the reply carries the request's command and sequence. A quick manual run should confirm that the Kiiroo tab still gets selected and refreshed when a Kiiroo device is active.